The UI tests each carry their own private timer-based helper for handling modal dialogs. DrawerTests and ZoneTests answer "Yes", and MainWindowTests clicks the accept button. These copies act slightly differently and report different things. I want one shared way to dismiss or answer modal dialogs, one that also records what each dialog said, so the tests stay consistent and assert on the same information.

Today there are three near-identical timer loops. DrawerTests' AnswerYes clicks a "Yes" button if one exists and otherwise closes the form, and it returns only the last caption. ZoneTests' AnswerYes calls First on the buttons, so it throws if a modal has no "Yes". MainWindowTests' AcceptDialogs calls AcceptButton.PerformClick, which fails on a form with no accept button. The shared DismissDialogs in TestApp already polls modal forms and records "caption | control texts" for each, but it can only close them. Rather than keep the per-file helpers, I'll give DismissDialogs an optional answer parameter. When a modal has a button whose text, with the ampersands stripped, equals the answer, it clicks that button. Otherwise it closes the form as before. A Nothing answer matches only a button whose text is empty, since VB compares Nothing equal to "", so callers that pass nothing keep closing every dialog that has no such button.

Every call site then moves over. The duplicates test passes "Yes" and now gets a list back, so it asserts a single entry that starts with "Duplicate Detection |". ZoneTests passes "Yes". The save-as test passes "OK", on the assumption that its dialog's accept button is labelled OK, which needs checking. The tests should still show that the Yes path really deletes, that the close path leaves the data unchanged, and that exactly one dialog appears.